Movements in the old Convênio 115 layout (15-character names such as DF0011612NC.001, no line hashes) do not reliably go through transmission alongside layout-2 movements. They should be validated, signed, sent and confirmed like the others. A movement whose control file declares the wrong master total must be refused with a clear message and never sent. Tests should cover both cases.

The transmit test builds only one layout-2 movement, DF + CNPJ + 210012403N01C.001, and expects "1 movimento(s) transmitido(s) com sucesso." with four zips received. Nothing exercises layout 1. In the business code, after a name longer than 29 characters is cut to the part after the CNPJ, a name of exactly 29 characters (a CNPJ prefix plus a 15-character layout-1 name) still reaches RetornaVersaoArquivo with the prefix on. That probably makes the version detection go wrong for layout-1 files. The fix strips the 14-character prefix for that length too, and the test helper Arquivos.Movimento now writes a layout-1 movement when the name has 15 characters, with no ComHash and with names padded to 15. I add DF0011612NC.001 to the transmit test. The count becomes 2, and I also expect four zips matching CNPJ + "DF0011612N?.001.zip", so the received names carry the CNPJ prefix.

For refusals, the old test covered only a missing Item file. I rename it MovimentosRecusadosNaoSaoEnviados and add a second layout-2 movement, 210052404, whose control declares totalMestre "11000" while the master holds 100,00. The test must see a message starting with "Somatório do Valor Total do arquivo MESTRE" and still get "Nenhum movimento foi transmitido.", and the destination must stay empty. That confirms one refusal does not hide the other.